In the spirit reincarnation screen, the test says a target slot's tap takes its spirit out again, but it never taps a slot. It should tap the second target slot and check three things: the spirit leaves the targets, its cell in the spirit list is no longer marked, and the list holds only real spirit cells, with no blank ones.

Right now ReincarnationTargetsAndTheirEstimate undoes the second choice with Tap(2). That helper probably taps the list cell again, so the path where a filled target slot is tapped goes untested. I'll tap "SpiritReincarnation/spiritSelectPanel/targetPanel/target2Button" directly. Then I'll check that USpiritIdList drops back to { 1 }, that Cell(2).Selected is false, and that the estimate falls to "Spirit Dust ×3". The Selected check is the important one. Removing an id from the target list does not by itself clear the mark on the list cell, so a stale mark there would hide a real desync.

RespondToLayoutElement now sits on the scroll content itself. It finds its ScrollRect through GetComponentInParent, and callers treat its transform's children as the cells. The other tests' paths are changing to match, dropping "/scrollRect/Content". Because of that, anything else under the content would now count as a cell. A leftover placeholder or blank prefab instance is the likely case. So I'll assert there are exactly three SkillMetempsychosisMonsterSelectCell components in the scene, one per listed spirit. The spirit reincarnation scene's hierarchy still needs a look to confirm that the count matches its data.